Volume settings (music, sounds, ambience) only seem to apply once the player opens the options menu. After a scene change, or on a fresh game start, the saved levels should already be in effect. Otherwise the game plays at the wrong loudness until someone visits the options screen.

The test already sets music to 40% through the sound tab and checks `muzyka.volume` and the slider text there. The gap is that it never checks the levels outside the options screen. So my guess is that `GameSounds.Volume`, `GameAmbience.Volume` and the music `AudioSource` are probably only set when `MenuTabSoundsGUI` is built or changed. I want the saved values applied when the game starts and kept across scene loads, not pushed in by the options GUI.

In the test, before going back to the menu, I load the "Credits" scene and wait two frames. Then I assert that sounds are at 70 and ambience at 10. After `Uruchom("Menu")` and one frame, before opening options at all, I assert that the `AudioSource` under `GameMusic.Instance` is at 0.4. That pins down that the values live outside the GUI and survive a scene change. The code that starts the audio singletons will have to read the stored settings itself, and that still needs a look.